Paths to profile images and skin folders are built by gluing strings together with a hard-coded backslash. A separator can end up doubled or missing, and the result is tied to Windows separators. Image and skin files should resolve correctly whatever the directory string looks like, so the profile drop-down still finds its icons and skins.

Right now the image check in the XML loop builds each path as fileDir plus "\\" plus the node's Name attribute, then requires File.Exists on it. The profile setup calls LoadSkinsForProfile with a string.Format template, "{0}\\skins\\{1}\\profile resource", filled with Application.StartupPath and "default". Both bake in the separator. If fileDir already ends in a separator, the result has a doubled one, and the template only works where backslash is the separator.

I'll switch both to Path.Combine: one call with fileDir and the Name value, and one with the startup path, "skins", "default" and "profile resource". That is simpler than trimming separators by hand. One edge case: if the Name attribute is rooted, Path.Combine returns it as given, which changes the result. The shipped-data test should still show that InitImage returns true and that the skin's button images load and set the button sizes.